The listener service never gets the connect, disconnect and data-in notifications raised by the per-connection HTTP TCP clients. The service should react to every client, whatever instance created it, while it is listening. It should stop reacting once it stops listening, so stale handlers do not pile up.

Today HttpTcpClient exposes whocon, whodiscon and datain as instance events. The service can only hook them through the WithEvents_connected, WithEvents_disconnected and WithEvents_datain property setters, which need a specific client object to be assigned. The listener probably creates clients on its own. Nothing assigns them to those properties, so whoConnected_changed, whoDisconnected_changed and datain_changed never fire. Wiring each new client by hand would mean reaching into the accept path. Making the events static on HttpTcpClient lets one subscription cover every client. The property setters then switch to the static events too.

With static events, the subscription's lifetime has to match the listener's. So startListening subscribes the three handlers before starting listenThread. The stop path unsubscribes them after its try/catch and before aborting the thread and calling srv.stopListener. One thing still needs a look. If startListening runs twice, or a setter also subscribes, the handlers could be attached more than once. A test should check that a client event reaches the service after startListening, and that it does not after stop.